Cabin furnishing is tied to constants that mean something else. The rug's centre, the bench that sits against the door wall, a bedside table and the default ceiling light all take their positions from the door half-width or from the bar arc's Z position. A decorative frame also borrows the desk-top height. Any change to door width, the bar, or desk height therefore moves unrelated furniture and lights. These pieces should keep exactly where they sit today, so that door, bar and desk geometry can be tuned without silently rearranging cabins.

Right now the rug call in the non-captain branch centres the rug at half of 0.7 plus D minus DoorHalf. Both cabin layouts pass DoorHalf into CabinFurniture.Bench, and the first layout places its second bedside table at z equal to BarArcZ. In the other files, Lights builds its fallback point light at height H minus DoorHalf, and a bronze frame takes its inner rounded-rect height from CabinFurniture.DeskTop. None of these positions is really about a door, a bar or a desk. The names just happened to hold convenient numbers. That is the coupling I want to break.

I will write the values in place: 0.55 where DoorHalf was used, 4.2 for BarArcZ, and 0.76 for DeskTop. I am presuming those are the values the constants hold today, and I need to confirm each one before editing, because the whole point is that nothing moves. I could add new named constants such as a rug offset or a bench gap. But each value is used in at most four places and means something different in each, so a shared name would just bring the coupling back under another label. The bench is the one spot that needs care. It receives 0.55 as an argument, so I should check what Bench does with that parameter. If it cuts an opening that really must match the door, it should arguably keep following the door. I am choosing the fixed value here so the current layout stays put.

I also need to look for other consumers of DoorHalf, BarArcZ and DeskTop that still rely on them and are genuinely about doors, bars or desks. Those uses should stay as they are. A useful test builds both cabin variants and the default light, records the world positions and sizes of the rug, bench, bedside tables, light and frame, and asserts they stay unchanged when DoorHalf, BarArcZ or DeskTop is altered.